The GUI's UDP listener only accepts datagrams on the loopback address, so when the GUI talks to a service on another host, that host's UDP messages never arrive. The listener should receive on any local interface so remote services work like local ones.

Right now the listener builds its endpoint from IPAddress.Loopback with port 0 and binds sockUDP to it. It then reads the assigned port back from LocalEndPoint and logs it. Only packets addressed to 127.0.0.1 can reach a socket bound that way. A service running on the configured host elsewhere on the network sends to the machine's real address, and those packets are dropped. The fix is to bind to IPAddress.Any and keep port 0, so the OS still picks a free port and the existing read-back of iPort and the trace message keep working. Local traffic still arrives, because Any includes loopback.

I'm also narrowing the using of solvoDor.Activation to an alias for just LicenseType. That matches what the other GUI files do now, and it probably avoids name clashes with the whole namespace. I still need to confirm this file compiles with only that one type imported.

A test should show that the listener reports a non-zero port and receives a datagram sent both to the loopback address and to a non-loopback address of the machine.